Redundant casts clutter the Steam avatar and achievement-loading code and several gameplay scripts, making them harder to read. I'd like them removed so the intent is clearer, with no change in behaviour for avatar loading or achievement callbacks.

When a Steam avatar loads, the buffer size is computed as 4 * m_iTall * m_iWide wrapped in an (int) cast, and the length passed to SteamUtils.GetImageRGBA is also cast to int. The same fields already go into the Texture2D constructor with no cast, so they are probably ints, and both casts do nothing. The achievements callback also casts m_achievements to IAchievement[] before invoking m_achievementsLoadedEvent. That should convert implicitly, either because it already has that type or through array covariance. I still need to check the declaration before dropping the cast.

I'm only removing the casts and renaming two locals in DecalSpawner, not restructuring anything. The buffer size stays exactly the same, and the event is still cleared after it fires. The Enemy, UIBackground, ShowroomBuild and DecalSpawner scripts get the same cleanup. A test should confirm two things: a 64x64 avatar still fills 16384 bytes and produces a texture, and the achievements event fires once per request.